In the Scripts modules document, the code editor for a module does not take up the remaining height of the property page, so editing module source is cramped. The module ID field also needs to be a usable rename: a new ID should rename the module in the model, and an ID already used by another module should be rejected with a validation error.

The property viewer page for a MonModule holds a code editor (MonPropertyViewerCodeEditorViewModel) and a text field for the unique ID. Its grid rows are probably all auto-sized today, so the editor does not grow with the page. I want the row at the editor's GridRow to be star-sized, so the editor fills the available space and the other fields keep their natural height. Setting the editor's own height directly is the other option, but driving it through the page's row definitions keeps layout in one place. For the ID, the text field is typed over IMonUniqueObject<MonTextId>. Setting it should rename the module unless another module already has that text, and in that case HasErrors should be true and the model should stay unchanged.

The test creates two modules through CreateItemCommand and selects the last one. It then checks that the editor's row height IsStar. Next it sets the ID to "Module1", the first module's name, and expects an error. Finally it sets "Helpers" and expects the model's module IDs to be "Module1" and "Helpers", in that order. That last check does not confirm the rejected value never reached the model. The code that builds the viewer's rows and handles ID validation, in other files, still needs to be checked.